A device model's description records only one loader device version. Devices of the same model that run firmware of different major versions carry different loader versions, so the tool cannot tell which loader a given device really has. The description should be able to list the loader version for each firmware major version, and callers should be able to ask for the one matching a device's firmware.

Also, a description names its service variables but gives no way to get their full descriptions. Callers should be able to get those from the data source, limited to this device's service variables.

Today `DeviceDescription` has a single `LoaderDeviceVersion` beside `LoaderVersion`. Anything that has to match a real device's loader can only compare against that one number. That is wrong for a model whose loader changed between firmware major versions. I keep `LoaderDeviceVersion` as it is, because other code probably still reads it. Next to it I add a serializable list of entries, each pairing a major version with a loader device version. I initialise the list to an empty list so that the lookup still works on descriptions with no such entries. The lookup takes the first entry whose major version matches. It reports whether one was found and puts the version in an out parameter, which is 0 when nothing matches. Returning a bool this way lets callers fall back to the old single value themselves, and keeps a zero version from being mistaken for a missing one.

For service variables, the description already holds their names in `ServiceVariables`; it is probably a collection of strings, since I compare it with `item.Name`. The full descriptions of every service variable live in one resource that the source keeps. I read that resource through `ISourceData.GetResource` and deserialize it as a list of `VariableDescription` under the root `ServiceVariables`. Then I keep only the entries whose names this device lists.

A missing resource gives an empty sequence rather than an exception. I materialise the filtered result with `ToList` inside the `using` block so nothing depends on the stream after it is disposed. Names the device lists but the resource lacks are silently absent. An element missing from the resource is something a caller may still want to check for.

The `LoaderDeviceVersionDescription` type and the XML data for each model still need a look, and so do the callers that should switch from the single loader version to this lookup. Tests should pin down three things. The lookup should return the matching version and true, and 0 and false for an unknown major version. Service variables should be filtered to the device's names. A source without the resource should yield an empty result.